The jump-during-box-change checks in the job tests are duplicated. The swipe run and the keyboard run each repeat the same sequence: wait, fill the box until the change starts, jump, confirm the character is still running, wait for controls to unlock, then confirm it is jumping. Separately, the test that takes a heart carries its own local collector, which repeats what the shared collect helper already does. The duplication makes the tests longer and lets the copies drift apart. I want one shared scenario per behaviour, with the same assertions as today.

Right now the static helper FillTheBox collects the box's fruit type until CharacterBox.totalBoxAmount changes, then asserts that ControlsBase.isControlsLocked becomes true within the wait. Each of the two Play blocks in the jump test wraps that helper in the same lines. First comes p.Wait(1). After the helper it gives the jump input, asserts Character.State.Running, waits up to 3 for controls to unlock, and asserts Character.State.Jumping. The only difference between the blocks is the input: p.Run("swipe 0 200") in one and p.Key("UpArrow") in the other.

The natural unit is the whole scenario, not only the filling step. I'll turn the helper into one that covers the full sequence, leading wait included, and takes the jump as an Action. Each block then reduces to a single call with a lambda, and the comment describing the behaviour moves onto the helper. I'll keep the order of waits and assertions exactly as they are so the timing doesn't change. Another option is two helpers, one before and one after the jump. That would leave the Running and Jumping assertions duplicated, so I prefer the single-call form. The Action parameter probably needs System in scope, and I still need to check that.

In the life test, the local Take builds a collectible through RailModel.shared.requestCollectible, attaches it to the mid rail, and asserts box.collect. The shared Collect helper near the top of the class returns something named taken. It probably does the same attach-and-collect work, but I need to confirm it sets up the collectible the same way, including the clear step, before I swap it in. If it does, Take becomes a one-line wrapper that asserts Collect(type) is true. The local box variable then has no use and can go. Take's return value is ignored by its callers, so it can return void.

No production code changes. The tests should still pin down three things: controls lock when the box changes, a jump given during the lock leaves the character running, and the jump happens once the lock lifts, for both the swipe and key inputs. The heart test should keep checking that the life count updates after collection.